The node control starts an image download from two places: the fire-and-forget load and the awaitable load. Each has its own copy of the call into the image loader and the hand-off of its result to the UI thread. They can drift apart, so a later fix to one path could be missed in the other. Both paths should share one request routine and behave exactly as they do now.

Right now the non-awaitable path sets IsImageDownloading to true and calls LoadImage4NodeModel on a local loader. It dispatches ApplyLoadedImage or ApplyFailedImage through Dispatcher.Invoke. The awaitable path, which returns a Task<bool> and short-circuits when m_imageLoaded is already set, does the same thing through ImageLoader.GetInstance(). It also completes a TaskCompletionSource. The only real difference is that completion, so I'll pull the request into one private method that takes a TaskCompletionSource<bool> that may be null. The fire-and-forget caller passes null, and the awaitable caller passes its source and returns its Task.

I'd rather use a nullable parameter with ?.TrySetResult than two overloads or a dummy completion source. A dummy would allocate for nothing, and overloads would duplicate the body again. The first path used its local loader for the request, and now both go through ImageLoader.GetInstance(). That is probably the same object, but it is worth checking. A test should confirm that the awaitable load resolves true on a non-null image and false on failure or a null image. It should also confirm that the plain load still shows the loaded or failed image with nothing awaiting it.